In the video settings window, the handler that responds to the "allow 4G" button event carries a misspelled name, "Recevice" instead of "Receive". The typo shows up in the add-listener and remove-listener registrations and in an explanatory comment about the "_OnLine" title suffix. It makes the handler harder to find by search and stands out against the other correctly spelled handlers in the class, such as ReceiveMediaPlayReady and ReceiveReplayBtnClick. The handler should be spelled correctly everywhere it appears in this window. Its behaviour must stay exactly the same.

VideoSeting_Wnd registers four NotificationCenter handlers in OnAddEventListener and unregisters the same four in OnRemoveEventListener. One of them, bound to VideoSeting_Events.Allow4GBtn, is the public method OnReceviceAllow4G. It has the usual (object, EventArgs, ref bool isIntercept) signature and starts by checking whether ReminderNet is non-null. The name is a plain typo. The comment near the point where mMediaPlayerCtrl.title gets the "_OnLine" suffix also uses the misspelling when it says that handler only acts on titles ending with it.

The fix is a straight rename to OnReceiveAllow4G. I want to update the method declaration, both EventHandler constructions, and the comment together. Add and remove must keep naming the same method. If removal is keyed on delegate equality, a mismatch would leave a stale subscription behind. The cleanest approach is to rename every occurrence at once with the compiler checking it, and change nothing else. I am not renaming the class itself, even though "VideoSeting" is also misspelled. That name probably appears in event enums, window registration and possibly asset or prefab lookups, so changing it carries far more risk than changing a method name.

The method is public, so other code could call it directly or subscribe to it. I still need to search the project for OnReceviceAllow4G, including any string-based references such as reflection, SendMessage, or UI bindings configured in the inspector. The compiler will catch direct callers but not string references. If any turn up, they have to be updated alongside the rename. If an external contract depends on the old name, the rename would need to be reconsidered.

There is no behavioural change to test beyond confirming the build still compiles. A manual or automated check should make sure that firing Allow4GBtn still reaches the handler while the window is open. It should also confirm the handler no longer fires after the window's listeners are removed, which shows that add and remove still pair up.